Several doc comments in the chart configuration class no longer match the code beside them. The comment on the default font talks about two leading nulls and a style modifier, but the call passes two false flags. The grid colour comment mentions an alpha flag that the call does not pass. The font-size note says "dots" without saying these are pixels. I want these comments corrected so they describe exactly what each default does. Readers rely on them to understand the chart defaults, and misleading notes send people looking for behaviour that isn't there.

The class builds its defaults as static readonly fields, and a few carry summary comments that have drifted from their initialisers. `DEFAULT_RSFONT` calls `RSFont.create` with the font name, length, density, colours and then `false, false` before the strike, sub/sup, underline and shade defaults. Its comment speaks of "two leading nulls" leaving modifiers unset and of a default style modifier built elsewhere from a null argument. Nothing in that call is null. Those two booleans are probably the bold and italic flags, and I want to confirm that against the `RSFont.create` parameter order before the comment says "Neither bold nor italic".

`DEFAULT_HGRID_BORDERLINE_COLOR` is `Color.createColor(DEFAULT_COLOR)` with a single argument, yet its comment claims the alpha flag is set. I'll drop that clause and keep only the true part: both grid colours come from the hex string. For `DEFAULT_FONTLENGTH` the comment says sizes are in dots at a density of 96. The lengths use `LengthUnit.PX`, so adding "(pixels)" ties the word to the unit actually used. On `NO_LINE`, the comment names the exact factory call `LineStyle.createNone()`, which just repeats the code. Saying "LineStyle none" reads better and won't go stale if the factory changes. The claim that zero thickness draws no border and the colour is only there for the constructor still matches `RSBorderLine.create` with `ZERO_LENGTH`, so that stays.

I'm choosing to fix the wording rather than change the code to fit the comments. Passing nulls or an alpha flag would change runtime behaviour for no reason. The comments are what's wrong, not the defaults. None of this touches the executable code, so there's nothing for a test to pin down beyond the build still compiling. The one thing still to look at is whether other comments in the class reference the same outdated ideas.